The shared UDP socket abstraction that the socket pool hands out, and that the UDP send component holds and calls, goes by the opaque interface name JIM, and its send operation is just K. That makes the pooling code and the send path hard to read and hard to maintain. The interface and its send method should have descriptive names that say what they are. Sending behaviour must stay exactly as it is today.

Right now UdpSocketPool.Subscribe returns a JIM, and the nested SharedSocket class implements JIM. The component that sends holds a JIM in its sharedSocket field. On send it copies that field into a local, checks it is not null, and calls K(data, length, endPoint). A send counts as a success only when the returned count equals data.Length. A closed shared socket returns 0, which counts as a failure. The names tell a reader nothing about any of this. I want to rename the interface to ISharedUdpSocket and the method to Send. That is a pure rename, so the running guard inside SharedSocket.Send, the null check, and the full-length comparison all stay as they are.

I could add a second, well-named interface next to JIM. That would leave two types for one concept, so a straight rename is cleaner. The declaration of JIM probably lives in another file, and it needs the same rename there, along with any other implementers or callers of K on it. I still need to search the project for these, because a leftover reference will break the build. ZIM, the listener type, is also opaque, but I am leaving it alone for now. No behaviour changes, so the existing send tests should pass as they are: a full send fires sentPort, and a closed socket returns 0 and reports failure.